If a level sets `ambientLights` to an array with fewer than four colours, the ambient-light update can index past its end and fail. A short or malformed array should fall back to `defaultAmbientLights`, just as null already does, so such a level still lights correctly.

The update picks `lights` as `ambientLights` whenever it is non-null, and otherwise uses `defaultAmbientLights`. It then indexes that array by time of day. The index starts at 1, Dawn gives 0, and the other phases probably reach up to 3, since the field is documented as dawn, day, dusk and night. A user-supplied array with one to three entries therefore throws an index-out-of-range error for the later phases. I want the same fallback as null, so the selection only takes `ambientLights` when its `Length` is exactly 4.

An alternative is to clamp the index, or to fill missing slots from the defaults one at a time. Both mix custom and default colours in ways nobody asked for. An all-or-nothing fallback is simpler to reason about. With an exact check, arrays longer than four also fall back, not just shorter ones, so I'll make the doc comment on `ambientLights` mention short arrays. A test should pin down three cases: a two-entry array at night gives the default night colour, null still gives the defaults, and a four-entry array is used as given.